In co-op, once the Tesla coil has locked its arc onto player two, moving player one closer to the coil than player two makes the shot at player two stall. It never finishes and its end light stays lit. A shot at player two should run to its end even if player one has come nearer in the meantime.

The update picks a target by branching. The first branch, for player one, is skipped whenever hasStarted2 is set, and otherwise continues if hasStarted is set or moto is within maxDistance. The else-if for player two is different: it requires !hasStarted and moto to be farther than moto2, re-checked every frame. So with hasStarted2 set, if player one comes nearer, neither branch runs. The shot at player two freezes partway through, and endLight is probably left enabled.

The fix is to let hasStarted2 satisfy the else-if in place of the distance comparison, mirroring how hasStarted already keeps player one's shot going. That makes the lock sticky for both players. I'll also update the comment. A co-op test should do three things. First, hold player two near the coil and player one far away until the shot ends player two's engine. Then move player one closer than player two and expect the end light to turn off. Finally, check that player one's engine is still on.